Clicking the basemap or map tools ribbon button again while its dropdown is open, or just as it closes, reopens the dropdown instead of simply closing it. It feels like a toggle that doesn't work. A second click on the same button should dismiss the dropdown without bringing it back.

Right now both `basemapSelection_RibbonButtonClicked` and `mapToolsSelection_RibbonButtonClicked` build and show their dropdown on every click, except that the basemap handler opens nothing while `Basemaps` is null. The map tools handler disables the source, adds a `DropDownHeader` with the button text and fills `dropDownForm`. The basemap handler first checks whether `TabPanel.MainInstance.MapView.Basemaps` is null. Neither handler asks whether this click is really the user trying to close a dropdown that was just dismissed. My guess is that clicking the button takes focus from the dropdown, which closes it, and then the click event runs and opens it again.

`RibbonButton` probably already has `AllowDropDownOpen()` to decide whether a dropdown may open now, though I still need to check that it covers this case. I'd use it as an early return at the very top of each handler, so nothing runs first: no disabling, no header, no basemap lookup. That beats tracking state separately in each handler. Other ribbon handlers that open dropdowns need a look for the same problem. A test should cover three cases: a second click while the dropdown is showing closes it and leaves it closed, a later normal click opens it again, and the button's `Enabled` state is left unchanged when the click is rejected.